The nightly-run test computes yesterday's date and its month from two separate clock reads. If the test starts right around midnight, especially at a month boundary, the two can disagree and the test fails for no real reason. The month should always match the date used.

In NightlyRunTests, the field yesterday formats Date.Now.AddDays(-1) as "yyyy-MM-dd", and month reads Date.Now again, subtracts a day, and formats it as "yyyy-MM". The two initializers run at slightly different instants. If the clock crosses midnight between them, yesterday can fall on the last day of one month while month names the next. The test then looks for files or folders under a month that does not contain that day, and it fails only occasionally. The fix is to take one reading and derive month from it.

I could capture a shared Date field and format it twice. Since yesterday is already a string with a fixed four-digit year, taking its first seven characters gives exactly "yyyy-MM" and needs no extra field. This depends on yesterday keeping that format, which the same class controls. The invariant worth a test is that month is always the prefix of yesterday.